When editing a medicine that is assigned to several locations, deleting one location row in the edit form and saving reports success. However, the removed location still stays linked to the medicine, so the medicine keeps showing up under a location it was taken out of. After an edit, the saved locations should match exactly what the grid showed at save time.

The edit form (frmMedicine) lists the medicine's locations in dgvWarehouse, keyed by the Wid column. Pressing Delete on a row drops it from the grid, and btnSave then reports "Record updated successfully." My suspicion is that the update path only writes the rows still in the grid, or only adds new ones. It probably never clears MedicineLocationMaster entries for this Mlm_MmId that no longer appear. That would leave the removed location behind. I still need to confirm exactly where the save builds those rows. Tracking deletions as they happen in the grid would be fragile across row-removal paths. I'd rather have the update replace the medicine's location set as a whole: remove the existing links for that medicine, then write what the grid holds, inside the same save. Adding a location and the no-change case must keep working. An empty grid needs a look, in case some default location is expected.

The test should create a medicine linked to location 1 and to a freshly inserted rack. It opens the medicine through frmMedicineMasterList's btnEdit, selects the rack row, sends Delete to the grid and saves. It then asserts the update message, and that GROUP_CONCAT of Mlm_LmId for that medicine is exactly "1".